The query helper that the editors and maintenance-plan code use to read from the server carries data nothing consumes. Operators come back with an email address, filegroup files with a physical path, and there is a call that lists every saved plan in the plan folder. Nobody reads any of these. The server-information code also runs its own hand-written SERVERPROPERTY query even though the helper already has a call for it. The helper should return only what callers use, and server properties should be read in one place. That keeps the queries smaller and makes the helper easier to maintain.

Right now `GetOperators` selects both `name` and `email_address` from `msdb.dbo.sysoperators` and passes a possibly-null address into `OperatorDescription`. `GetFilegroups` joins `sys.filegroups` to `sys.database_files` and also pulls `physical_name` for each `DatabaseFile`. `GetPlans` lists names from `msdb.dbo.sysssispackages` filtered by `PlanFolder`. I believe `EmailAddress`, `PhysicalName` and `GetPlans` have no production callers. I should grep the whole solution before dropping them, though, because removing the properties and the constructor parameters will break any caller I miss at compile time. Once those are gone, the queries select only `name`, and the filegroup grouping by `IndexOf` and `Files.Add` works exactly as before with one column fewer.

Some tests depend on what goes away. The failed-save test checks that "Broken plan" is absent from `GetPlans()`. Asserting that `LoadPlan("Broken plan")` returns null expresses the same thing without the listing call. The broad read test and the plan round-trip test both lean on `GetPlans`, and the broad read test also touches the operator and filegroup shapes. I'll narrow the first one to what it really pins down: files grouped under the right filegroup, the indexer returning the same file instance, and the backup sets read from a file. I'll drop the round-trip test, since its core check was the plan listing.

In the server-description constructor, I'll replace the inline reader with two `GetServerProperty` calls, for "ProductVersion" and "ProductLevel". One difference needs a look. The old `Convert.ToString` on a DBNull gave an empty string, while the helper gives null for a null value, so anything that reads `ProductVersion` or `ServicePackLevel` should tolerate null. The calls sit inside the existing try, so a connection failure should still leave `IsAccessible` unset. The helper probably opens its own connection per call, which costs a little extra but removes the duplicated SQL.